The legend can only be inserted as cells wherever the host can take cells. Users who ask for the legend as a picture in the legend settings still get cells. The picture option should be honoured, so that the legend can go in as a picture even where cells are possible.

In this host, which cannot take cells, InsertCells puts the cells into a new hidden workbook starting at A1 and pastes them in as a picture. OfficeAddIn's InsertLegend always calls InsertCells. In the Excel add-in, which can take cells, that means the legend always lands as cells, and settings.InsertLegendAsPicture is never consulted. The shared base needs a separate InsertPicture path so that InsertLegend can choose a picture when CanInsertCells is true and the setting asks for one. For this host, I move the existing workbook-to-picture body into an InsertPicture override and have InsertCells just call it. That way nothing changes for its existing callers.

Excel gets its own InsertPicture, which remembers the active cell, closes the temporary workbook, and pastes there. A test should check that exactly one shape ends up at the active cell's position with non-zero size, that the neighbouring cell stays empty, and that no extra workbook is left open.